On bill screens set up through initGridFst (the 标准装箱表 bill, for one), the grid is not reliably editable. Typing a pack type or minimum pack, or pressing F7 in a cell, may do nothing. Bill grids should accept editing, and each screen's CellBeginEdit should decide which cells can change.

initGridFst sets up a bill grid after the screen has set the column count. It turns off adding and deleting rows and sets cell selection, but it never touches ReadOnly. So whether the grid can be edited depends on what the designer or earlier code left in place. If that grid is read-only, no cell enters edit mode. Then the key handling that the new Gy_StdPack tests drive (F7 pickers on material, aux property and warehouse) can fail; the pack type and min pack values they set straight into Cell.Value do not need edit mode. That holds probably for any bill using this helper.

I'll set oGrd.ReadOnly = false in the helper itself rather than in each screen, since every bill grid needs it and the screen's CellBeginEdit already refuses edits where AllowEdit says no. Locking per column stays the screen's job. The summary should say so. The risk is a screen that counted on the grid staying read-only. Those screens still need a look. The StdPack test should pin this down: open the bill from the list, key in cells, save, and check the stored row.